When an order file is imported, the discount given for each line never reaches the order. Every imported row, whether it is merged into an existing line or added as a new one, shows a discount of zero. This happens even though the file's discount value is read correctly. Imported orders therefore come out at full price and have to be corrected by hand. The discount parsed from the file should appear in the "Chiết khấu" column and the Value8 field of every row the import creates or updates.

In the import loop, two locals differ only in the case of one letter. The first is chietkhau, initialised with new decimal(0) and never assigned again in the lines around it. The second is chietKhau, set to 0 and, by the existing comment, the variable the file's discount is parsed into. Every place that writes the discount reads the lowercase one. That covers Value8 on rowsSame[0] in both merge branches, and "Chiết khấu" on the new rows added to dtMatXichKd in two places. So these four writes always store zero and the parsed value is thrown away. The cause is a plain name mix-up, not a parsing fault.

I could assign the parsed value to chietkhau as well. That would keep two names for one value and leave the same trap for the next edit. Instead I'll delete the chietkhau declaration and point all four writes at chietKhau. Once it is removed, any leftover reference fails to compile, which confirms nothing else in the method relied on it. Both variables are decimals, so the types still match for the DataRow assignments. The stale comment explaining the mix-up goes away with it.

Edge cases follow the parsing. If a line has no discount, or one that cannot be parsed, chietKhau presumably stays at 0, which gives the same result as today. The merge branch that adds soLuong to an existing Value1 still replaces Value8 instead of combining it, and I'm leaving that as is. A test should import a file whose lines have nonzero discounts and check the value in each of the four paths: both rowsSame updates, and a new dtMatXichKd row from each of the two row-adding branches.